Several utilities in the WelbeTix library lose or corrupt data, and the test suite does not catch it. Decoding a buffer into an existing, longer file leaves the old tail bytes behind. Printed hashtables whose strings contain quotes or backslashes do not parse back to the same value. A quoted value containing slashes, such as a date, breaks parsing of the keys after it. CSV export does not double embedded quotes. XML serialization drops nested hashtables. All of these should round-trip cleanly, and the tests should fail if any of them regress.

The decode path in CS16Coder opens the target with RandomAccessFileSupport.CreateRandomAccessFile in "rw" mode and writes the decoded bytes from the start. It never shortens the file, so when the file already holds more data the old bytes stay after the new content. Setting the stream length to the decoded length before closing fixes this. The test has to reproduce the real situation: decode once, overwrite the target with something longer ("older and longer file data"), decode again, and check the file reads exactly "file data". A single decode into a fresh file would pass even with the bug present.

In CSXMLSerializer, hashToXML only branches on ArrayList. Any other value goes to the single-typed-value path, so a nested Hashtable loses its contents. I am adding a Hashtable branch that writes the key element and then recurses. A Hashtable inside an ArrayList already works through ArrayListToXML, which the existing `{ L = ({ N = 4; },); }` assertion covers. The new assertion parses `{ M = { N = 4; }; }` and checks that `<int>4</int>` appears. I am also wrapping the file variant in try/finally so the XmlTextWriter is closed even when serialization throws. For the same reason, both readHashTable methods should close their BinaryReader in a finally block rather than only on success. I am not adding tests for those, because they only change behaviour on failure paths.

The parser and printer fixes live in other files, and I still need to check their details. I think the parser treats a slash inside a quoted value as something other than plain text. The test uses `'31/12/2024'` inside an array followed by `n = 1`, and asserts that `n` still parses to 1. That shows the following key is not swallowed. For the printer, I am building a hashtable whose string holds both a double quote and backslashes, including a trailing one ("C:\\HulaPOS\\"). I print it with printToScreen, feed the result back into CSParser, and require the same string. The trailing backslash is the tricky case, because a naive escape leaves a backslash right before the closing quote.

For CSV, DataTableToCSV wraps each non-null value in double quotes, but I think it does not double an embedded quote, which makes the field ambiguous. I am adding a second row with `say "hi"` and "2" and asserting the exact line `"say ""hi""","2"`. The existing DBNull row must still come out as `"1",` with an empty unquoted field, and the assertion keeps checking that.